Early in an evade or in the first close attack of a combo, pushing the other direction does not turn the player around. Players expect to be able to reverse facing during the early part of these moves, as they can elsewhere. This should work for both evade and combo states.

In the Player update logic for these states, the early-turn check (normalizedTime of the current animator state below 0.3, then reacting to btn_left_active and the like by calling playerRun or flipping) sits in an else-if chained to a preceding if. Whenever that preceding condition holds, the turn check is skipped entirely, even early in the animation. I probably only need to make the 0.3 check a standalone if, so it runs whether or not the earlier branch fired. That is simpler and less risky than restructuring or duplicating the earlier branch. The same chained pattern appears in four places, two near each other in two separate sections, and all four need the same fix. I still need to check that running both branches in one frame causes no double action.

A test should build the player facing right, play "evade" and then "attack_close_one", run a frame, set the Horizontal axis to -1, run two more frames, and assert facingRight is false for each state.